The garage in the main menu only handles five cars. With more cars on the turntable, stepping through them with next or prev leaves later cars, their details and their prices still showing. Every car should be hidden correctly so that only the selected car is visible, however many cars are configured.

Both the next and prev handlers first hide the current entry in cars, carDetails, carDetails2 and carPrice. They then loop over a fixed count of 5 to hide everything before showing the new index. A comment even states the assumption that there are at least five entries. With seven cars, entries 5 and 6 are never reset by that loop, so a stale car or price can stay visible next to the selected one. With fewer than five cars it would index past the end. I'll bound both loops by cars.Length and drop the comment.

I'm bounding by cars.Length and not by a new constant because the arrays are set up together. That assumes carDetails, carDetails2 and carPrice are at least as long as cars, which probably still needs a check wherever the menu is populated. A test should walk to the last car and back one step at a time, asserting after each step that exactly one car or price is shown.